The tracing list page (DanhSachTraCuuView) now builds its whole layout in code, yet it still carries XAML-era plumbing. It keeps a compile-XAML attribute and a parameterless constructor that only calls InitializeComponent. Its two lists, the result list and the status-filter list, get their item templates through helper classes with unclear names (cy, cz) that are handed arrays of parent objects. Anything inside those templates that looks up the page by the name "contentpage" needs that lookup to work. I want the page to stand fully on its code-built path, with simple item templates, and to keep that name lookup working.

Right now the page mixes two worlds. The class is marked with XamlCompilation and has a parameterless constructor that calls InitializeComponent, while the layout itself is assembled in code and ends by assigning Content = layout. The result CollectionView, phananhs, gets its ItemTemplate by creating a cy with root = this, wrapping its LoadDataTemplate in a DataTemplate, and then filling parentValues with the template, the list, the layout and the page. The tinhTrangList does the same through cz, with a longer chain that also includes filterStack and filterview. It is unclear what those two classes do with the arrays. They tie the templates to the exact nesting of the page, and any change to the layout means editing those arrays to match.

My plan is to drop the XAML attribute and the InitializeComponent constructor, since the code path builds everything. The phananhs template will come from a small method on the page that returns a fresh DataTemplate. The status list will use a template property on the page. The neighbouring pages, LichSuCongTrinhView, DanhSachGiayPhepXDView and LapQuyetDinhView, are being moved the same way, so the module stays consistent. I'd rather not keep cy and cz with trimmed parentValues, because that still leaves the page's object graph leaking into template code.

The main edge case is name resolution. Template content probably refers to the page by the name "contentpage", for example to reach commands on the page's BindingContext. Without InitializeComponent, nothing registers that name any more. So at the end of the build I'll create a NameScope, attach it to the page, and register "contentpage" to this. I also need to check that removing the parameterless constructor leaves a constructor that actually runs the code build. Anything that still calls new DanhSachTraCuuView() must compile and reach that path. The private contentpage field stays, and I should confirm it is still assigned where it is used.

A test should construct the page and check that FindByName("contentpage") returns the page itself. It should also check that phananhs and tinhTrangList both have non-null ItemTemplates whose CreateContent produces a view without throwing. Finally, item bindings should still resolve against a sample result and a sample status entry.